When the long-away screen in the rules points at a screen that no longer exists (deleted or renamed), nothing rule-driven is chosen once someone has been away long enough, even though a normal "away" screen is set up. It should fall back to the regular away screen instead. Separately, overlay text should be drawn in plain white, without the dark offset drop shadow it currently gets.

In the screen-choosing logic, the long-away branch fires when cover is "away", LongAwayMinutes is positive, LongAwayScreen is non-empty and awaySeconds has reached LongAwayMinutes times 60. It then returns through the Rule helper, which gives ("", "") when FindScreen cannot find the id. So a stale LongAwayScreen swallows the decision and the "away" case of the cover switch below is never reached. I will move the existence check into the condition itself, testing s.FindScreen(r.LongAwayScreen) != null. Since the id is already confirmed, the branch can return (r.LongAwayScreen, "longAway") directly, and a missing screen simply falls through to the switch. Wrapping the result of Rule and checking for empty would also work, but it duplicates the lookup for no gain. The old explicit != "" test goes away, on the assumption that FindScreen returns null for an empty id. That probably holds, but it still needs a look.

Tests should pin down four cases. A missing long-away screen past the threshold yields the away rule. A valid one yields "longAway". Below the threshold the away rule is used. A LongAwayMinutes of zero never triggers the branch. For text, I will drop the semi-transparent shadow brush, its offset of Math.Max(1, px / 24) and the extra DrawString, so only the white pass remains. Alignment, trimming and the right-to-left flag are unchanged.